Every caller of the static AddItem helper in the results builder has to pass a units string, even for parameters that have no units. Callers should be able to leave units out and have them treated as an empty string, so that calls for unitless values are shorter.

AddItem takes output_mode, the builder, testCode, paramCode, type, name, step, paramValue and paramUnits as required arguments. The trailing paramComment, paramSize and paramNorms already have defaults. That makes paramUnits the only parameter between the value and the optional tail that must always be given. Callers without units probably pass "" by hand today. The simplest fix is to give paramUnits a default of "". A null default would be the wrong choice: the doc comment says values are inserted without escaping, and a null units value could behave differently from an empty one when it is written out. An empty string keeps the current output for callers that already pass "".

Giving it a default is legal here, because every parameter after it is already optional. Existing positional and named calls still compile and behave the same. A second overload is unnecessary. A test should check that a call with paramUnits omitted produces output identical to the same call with "" passed explicitly.